The menu buttons on the EXPALL and OperExplain forms get their fonts from "細明體" bold at a size of FontRate times 9. That size is handed to the Font constructor as a wider numeric type, relying on an implicit narrowing conversion. The compiler reports these implicit conversions. We want every font-size computation to convert explicitly, so those reports go away without changing how large any button text appears.

Today each submenu loop builds its font with New Font("細明體", FontRate * 9, FontStyle.Bold). In this file that happens for CmdPkg2A and CmdPayA. FontRate is probably a Double, so the product is a Double. The Font constructor takes its size as a Single, which means Visual Basic narrows the value silently. Narrowing like that is exactly what stricter type checking rejects. I want the conversion written out with CSng(FontRate * 9) at every call site. That includes the hide-everything loop, the CmdQtA, CmdPiA, CmdPkgA, CmdStkA, CmdStatA and CmdMtnA menus, and the Cmd0/Cmd1/Cmd2, CmdStart, CmdReturn and CmdBack buttons in OperExplain. A shared helper would be tidier, but wrapping each call in place is the smallest change and keeps every line's intent readable.

The conversion the runtime performs is the same one CSng performs, so behaviour does not change. A FontRate of 1.5 still gives 13.5 points, and 1.2 still gives about 10.8. The Top and Height assignments also mix in ScrRate and 0.75 and still convert implicitly. They are outside this task and may need a look separately. A test should check that after a menu opens, a button such as CmdPayA0 has a bold 細明體 font whose size equals FontRate times 9 for a couple of FontRate values.